The Si533x CEVB voltage combo still uses the old alias names VIO_33, VIO_25, VIO_18 and Invalid for the supply levels. These only duplicate the enum's real members P3V3, P2V5, P1V8 and None. The aliases should be retired, so the combo has to use the real names.

The combo fills itself in Add_Voltages. It adds an "N/A" entry through Add_None mapped to VoltageType.Invalid, then VIO_33, VIO_25, VIO_18 and VCAP. In design time it adds VIO_25 and selects it. Invalid and the VIO names are only aliases of None, P3V3, P2V5 and P1V8, and VoltageType is dropping them. Once they are gone this control no longer compiles. So I point every use at the real member: P3V3, P2V5, P1V8, and None for the "N/A" item. VCAP is its own value and stays as it is.

The values are the same numbers, so the order and captions in the combo, and the N/A mapping for an unset voltage, should behave as they do now. The comment above Add_None still says Invalid, so I should reword it to say None. Other code that names these aliases still needs a look. A test should check that an unset voltage shows "N/A" and that each level selects the same item as before.